The text label keeps its measured area in a `Bounds` member of its own, not in the rectangle that every UI element shares. Code that asks an element for its bounds in the generic way (hit testing, highlighting, selection, tree view layout through `GetBounds()`) probably does not see the label's real position and size. I want a label's reported bounds to match its text exactly. They should follow the container offset when it is repositioned, its width when the text changes, and its height when the font changes. Then labels and the controls built from them lay out and respond to the mouse correctly.

Today the label's constructor measures the text with `m_SpriteFont.MeasureString` and stores the position and size in `Bounds`, so an empty string gives zero width. `SetPosition` adds the container offset to `m_Position`, copies it into `Bounds.X` and `Bounds.Y`, and places `m_BackgroundDrawArea` `BACKGROUND_BORDER_LENGTH` to the left of `Bounds.X`. The `Text` setter remeasures only the width and widens the background by twice the border. The `Font` setter sets the height to `m_SpriteFont.LineSpacing`. All of that bookkeeping lands in `Bounds`. The shared element rectangle, `m_BoundingRectangle`, is what the new slider writes and what `GetBounds()` probably returns.

The simplest fix is to have the label write straight into `m_BoundingRectangle` wherever it now writes `Bounds`. One alternative is to keep `Bounds` and copy it over after each change, but that gives two copies that can drift apart. Another is to turn `Bounds` into a property over the shared field. That fails too: `Rectangle` is a struct, so assigning `.X` or `.Width` through a property getter would not compile. The label has to mutate the field itself. I keep the existing rules unchanged: width is remeasured on text changes only, and height comes from the measured string in the constructor but from `LineSpacing` after a font change, so the two can differ.

I still need to check that the base element declares `m_BoundingRectangle` as accessible to subclasses. I also need to find any caller that reads a label's `Bounds` directly and move it to `GetBounds()`. Tests should pin down three things. After `SetPosition`, `GetBounds()` includes the container offset. After a text change, the width equals the measured text width. In a tree view, a sibling's label sits at or below the previous subtree's label position plus its `GetBounds().Height`, so the nodes do not overlap.